Any GET request carrying CMD=Delete deletes records in the admin pages as long as an admin is logged in. A link placed on some other site can remove data when an admin follows it. Deletes should work only from the admin's own delete buttons.

The login check in this class calls CheckIsLogin, loads the admin with GetLoginModel and rejects only a null model. The manager pages then run their Delete case on a plain GET on first load. So a bare link does the delete, and nothing shows the request came from our own pages. Moving every delete to a POST would mean touching each page and the DelData script's link style. Instead I want a per-login value that another site's page can't read. An MD5 of the AdminPass cookie through DESEncrypt fits. The admin header writes it into a script variable, and DelData appends it as Token. A missing cookie hashes an empty string, which is harmless because the null-model check rejects that case first.

I put the check in this shared login routine so every page's Delete case is covered at once. It compares GetString("CMD") to "Delete" exactly. I should confirm that pages don't accept other casings of that value. DelData itself still needs a look so it adds the token. The pages' comments change to mention the token. A test should pin down two things: a delete link without the token gives Flag=0, and the test client's Get still succeeds after reading the token from an admin page.